The LXC7xxx chart form no longer builds against the current pictureView and VelriFen libraries. The point-event enum members it switches on, DClick and Move, no longer exist, and several using directives point at namespaces the project no longer needs. The form should compile again, and the spinners should still follow point selection and dragging on the chart.

In its handler for events from C2DPicSingleTargetPt, the form switches on e.type. For DClick it rounds the chart value to one decimal, checks it against the bounds of numericUpDown1, and sets the spinner, whose ValueChanged then writes back to the selected point. For Move it sets updownResis before the bounds test, so resistance follows a drag even when the value is out of range. The enum now exposes PointSelectedChanged and PointValueChanged instead. A sibling form is being moved from ePointClicked and ePointChanged to the same pair, so the two forms will agree. I'll map DClick to PointSelectedChanged and Move to PointValueChanged and keep both case bodies exactly as they are.

One thing still needs checking in the library: selection may now fire on a single click rather than only on a double click, which would make the spinner update more often. I'm also dropping the PeldeZaCoreDll.DataNode, DataNode.Holder and VelriFen.AppConfigOpt usings, which I believe are unused. A test should confirm that selecting a point sets the spinner only when the value is in range, and that dragging always updates resistance.